In stop-time mode the recording length is worked out twice in the recorder form: once for the overlap check before scheduling and once when the task's duration is saved. The two copies already read the daily setting from different places. If they drift apart, a task could pass the overlap check with one length and be saved with another. The span from the start picker to the stop picker should be defined once, so that both uses always agree.

Two places compute the span between the start and stop pickers. The overlap check builds its duration as the duration picker's time of day in duration mode, and otherwise as dtpStop minus dtpStart, using only times of day when chkDaily is checked. The task-saving branch repeats that expression but decides on task.Daily, and stores the whole seconds in task.Duration. The rule is the same (a daily task ignores the pickers' hidden dates, which may differ), but it is spelled out twice with different switches. I'll put it in one private read-only property on the form, keyed on chkDaily.Checked, and have both sites use it. The comment about hidden dates moves onto that property.

Moving the saving path from task.Daily to chkDaily.Checked is safe only if task.Daily is set from the checkbox before this branch runs. That is probably true, but I need to check it in the surrounding save code. A helper taking the daily flag as a parameter would keep task.Daily exactly, but then the two callers could still pass different flags, which is the drift I want to remove. The duration-mode arithmetic stays where it is. A test should pin down that a daily task whose stop picker carries an earlier or later hidden date than the start picker gets the same span in both the overlap check and the saved Duration. Without the daily flag, the full date difference should count, with fractions of a second still truncated.